CShopPopupManager keeps a public m_cUI field that BuildShopPopup fills with the passed CUI but never reads. It holds a UI reference on a long-lived singleton for no purpose. Drop this unused state so the manager only keeps what it actually uses.

Right now BuildShopPopup sets m_eOpenShop and m_cUI, then works entirely through its ui parameter: it removes any existing "popup_shop(Clone)", instantiates the prefab and adds it under "Anchor". Nothing in the parts I'm touching reads m_cUI afterward. So the field only keeps the last CUI reachable from the singleton after that screen may be gone. The quest popup has the same pattern, with a stored CUI and a reward field that nothing reads, and I'm clearing those out as well. CSoundControl's OnDestroy override exists only to null its m_cUI, and I'm dropping that too.

I could null m_cUI when the popup closes instead, but since no code in this class needs it, removing the field is simpler and leaves nothing stale. Because it is public, I still need to search the project for any outside reader of CShopPopupManager.m_cUI and fix it to take the CUI as a parameter. m_eOpenShop stays. A check should confirm each build method still opens the right shop and sets m_eOpenShop.